The quick-add order form treats the payment dropdown's positions as bare numbers. A 0, 1 or 2 stands for paid in full, part paid and not paid yet, and only one comment explains them. The pick-up zone is typed as the literal "Pick up" here and in the order and quote windows. Some names are also confusing, such as typedHandle2 and byUsername for a customer matched by name, and there are needless System.Windows qualifiers. The form's behaviour should stay exactly the same, but the code should read by meaning, so that reordering the choices or renaming pick-up cannot quietly break things.

Right now PaidBox.SelectedIndex is read and set with raw numbers across the form. The selection-changed handler shows PartPaidRow when the index is 1 and turns off MethodBox and CurrencyBox when it is 2. The summary text and the payment builder switch on case 0 and case 1. UpdateBalance checks for 1. Reset, the carry-over paths and the slip handling assign 0, 1 or 2, and the booking carry-over maps booking.PaidIndex == 0 to 0 and everything else to 2. The only link between these numbers and their meaning is one comment saying that 1 and 2 are the PartPaid and NotPaid positions in PaidChoices. If PaidChoices changed order, every one of these sites would go wrong without any warning.

I'll give the three positions named integer constants in this class. They have to be real constants so that the switch statements can keep using them as case labels. Their values must match the order in PaidChoices: 0 for paid in full, 1 for part paid, 2 for not paid yet. That way nothing behaves differently. I'm choosing constants over switching the combo to an enum or to SelectedItem because every caller already works in indexes. booking.PaidIndex is stored as an index too, and changing how the selection is represented would reach into the booking data, which is more than a readability cleanup should do. The comment about indexes goes, because the names now say what it said.

The "Pick up" literal appears as the fallback for QuickAddZone in two places here. It also appears in OrderWindow's zone default and in NewQuoteWindow. CakeOptions already has IsPickUp, so a single pick-up value belongs next to it, and each literal should use that value. The edge case is that the constant's text must be exactly "Pick up". The delivery-without-zone check calls IsPickUp on ZoneBox.Text, and the text probably has to match an entry in CakeOptions.Zones. I still need to check that Zones and IsPickUp agree with the new constant.

There are two renames. typedHandle2 is the handle from the form: the typed one, or else the picked customer's saved username. I'll call it formHandle. byUsername holds either the picked customer or the result of Match(username, name), so it is not always a match by username, and matched describes it better. Both are local, so the change stays within their methods. I also need to make sure the pattern variables picked and k don't clash with anything.

The fully qualified System.Windows.HorizontalAlignment, VisualTreeHelper, LogicalTreeHelper, Orientation and TextChangedEventArgs can lose their prefixes where the usings already bring the types in. I need to check that nothing else brings in a second HorizontalAlignment or Orientation and makes the short name ambiguous. A Windows Forms or other UI namespace in scope would do that, and it is probably why the full names were written in the first place. Along the way, a few small things in the other windows get tidied. The FrameworkElement cast on Thumbnail's result can go even if the two branches of that conditional have no common type, because the conditional is then target-typed to what Children.Add takes. The DocumentWindow flag named open actually means the document is a quotation, so isQuote is a clearer name. EnsureSaved can become a plain logical or, and it still calls Save only when the document is new or dirty.

Tests should show that behaviour has not moved. Choosing the second payment entry shows the part-paid row. Choosing the third turns off method and currency. A reset with QuickAddPaid off picks not paid yet. A slip that covers the price to within one picks paid in full, and a smaller slip picks part paid. A carried-over booking that was part paid ends up as not paid yet. A fresh quick add, a fresh quote and a new pick-up order each show the same pick-up text as before.